Controllers that export data to HTML, CSV, PDF or spreadsheet each pick the output format from differently named, overlapping values (XLSX, XLS, EXCEL, Excel2007, PREVIEW). The format choice should be consistent, so the same requested type produces the same kind of file from every export endpoint.

Every export action here switches on the requested type string and sets a manager's Format from ExportTo. Csv and pdf map to CSV and PDF everywhere, and html maps to HTML in every controller but one. The spreadsheet fallback differs by controller: XLSX in this currency-rates export and in one other, Excel2007, EXCEL or XLS elsewhere. One day-types controller even maps "html" to PREVIEW. One controller imports Export.Entities.Common alongside Export, which suggests more than one source for these format names. I want one spreadsheet value and one HTML value so the exporter can't treat the same request differently per endpoint.

I'm moving every caller to a single set: Html, Csv, Pdf and Excel. Renaming only some call sites would keep the split, so every switch in the project has to change, including controllers I haven't opened yet. I also need to check whether the stray using becomes unused and whether the Save methods still accept the value. The .txt suffix for csv and the default-to-Excel fall-through stay as they are. A test should check that each type string, plus an unknown or null type, sets the expected Format in every controller.